When a goal or a kick triggers slow motion, the ball moves in visible jumps instead of gliding, because physics is not stepped every rendered frame. Slow motion should look smooth, and the camera shake afterward should settle back at rest.

Both slow-motion entry points in TimeManager set Time.fixedDeltaTime to Time.timeScale * .2f. That makes the physics step ten times longer than the usual .02-scaled step. Scaling it by timeScale is right, since it keeps the number of physics steps per real second steady while time slows. The constant is the fault, so I only fix it to .02f in both places. I do not touch the scaling approach or the slowdown factors. A step that long likely skips many frames without moving the ball, which is the stutter.

The test plays a match, lets it settle, and makes the camera follow the floor with a wide dead zone, so only shake can move it. It then puts the ball into the RedScores goal, probably the goal slow-motion path, and gives it an upward velocity. Over 30 frames the ball's height should take more than 20 distinct values. After 3 more seconds the camera should sit exactly at (0, 0, -10), which pins that the shake returns it to rest.